The CSV value parsers make every caller pass a fallback value, even though most callers just want zero when a cell is not a number. Callers should be able to leave the fallback out and get zero, without breaking any existing call that passes one.

Right now csvValueToInt calls int.TryParse and returns defaultValue when parsing fails. csvValueToFloat wraps its parse in a try block with the same kind of fallback. Both methods require defaultValue, so every call site spells out a zero it does not care about. Giving the parameter a default value is the smallest fix: 0 for the int version and 0f for the float version. The C# compiler fills in that constant only at call sites that omit the argument, so existing calls that pass an argument keep working unchanged. I prefer this over adding one-argument overloads, because overloads would double the surface and repeat the doc comments. The JSON helpers in Utility get the same treatment: jsonReadInt defaults to 0 and jsonReadEnum defaults to default(T).

One edge case needs care. A cell that legitimately contains "0" now looks the same as a failed parse whenever the caller omits the default. Callers that need to tell these apart should keep passing an explicit sentinel. Tests should check that a non-numeric string returns 0 when the argument is omitted, and that an explicit default is still honored.